The routine that spawns battle drops (chest, gold, life orb, energy orb) uses meaningless numbered local names such as gameObjectFromCache2, dropItemController3 and position2. Every branch looks alike, so reading or changing one drop type means counting suffixes to tell which prefab and controller belong together. That has already made the balance notes in this method harder to follow. I'd like the locals in each branch to say what they hold, such as the chest, gold, life ball or energy ball prefab and its controller. Spawn behaviour, values, positions and sounds must stay exactly the same.

The method has four blocks, one per drop kind. The chest block is under `if (dropChest)`. The others are the gold branch, then `else if (dropHp)` and `else if (dropEnergy)`. Each block does the same steps. It pulls a prefab from `AssetFactory.GetGameObjectFromCache` by path, instantiates it, adds a `DropItemController`, positions the object and sets type and values on the controller. Then it appends the controller to `dropList`. Along the way the chest block uses `dropIndex` into `battleInfo.DropList`, the gold block uses the `gold` budget, and the orb blocks decrement `maxHpAmount` or `maxEnergyAmount`. The object locals already have good names: `chestObject`, `goldObject`, `lifeBallObject`, `energyBallObject`. The prefab and controller locals next to them are only `gameObjectFromCache`, `gameObjectFromCache2` through `4`, and `dropItemController` through `dropItemController4`.

That mismatch is the whole problem. When I read `dropItemController3.HPValue = 1` I have to look back to confirm that 3 is the life ball. A copy-paste slip that sets `EnergyValue` on the wrong numbered controller would be easy to miss in review. The fix is a pure rename inside each block. Each prefab local takes the name of its object with a `Prefab` suffix, and each controller takes the same base with a `Controller` suffix. That gives `chestPrefab`/`chestController`, `goldPrefab`/`goldController`, `lifeBallPrefab`/`lifeBallController` and `energyBallPrefab`/`energyBallController`.

The code suggests another route: fold the four blocks into one shared helper that takes a path and returns a configured controller. I'm not doing that here. Each branch differs in small ways. Gold calls `Hide()` and uses `transform.position`. The chest sets `transform.localPosition`. The orbs force `y = 2f`, and the chest and gold play different sounds. A helper would have to carry all of those quirks as parameters, and the chest's use of `localPosition` against the others' `position` is a behaviour difference I don't want to touch in the same step. A rename keeps the risk at zero and still fixes the readability.

There is one naming point to check. The energy block's `position2` can become plain `position`, to match the life-ball block. That works in C# because the two `else if` bodies are sibling scopes, so each may declare its own `position`. It would fail to compile if the enclosing method declares a `position` local in an outer scope. I still need to look over the rest of the method for that. The new names such as `goldPrefab` or `chestController` also must not shadow or clash with any outer local or parameter, so I'll check those too.

Nothing outside these blocks has to change. The renamed variables are all block-local, and `dropList`, `trans`, `battleInfo`, `dropIndex` and the budget counters stay as they are. The asset paths, sound trigger types and field assignments are unchanged. The comments about the gold split and the orb budget stay where they are, and they read better once the names match.

A test should pin down that behaviour is identical. For each branch it should check that exactly one `DropItemController` is added to `dropList` with the expected `ItemType`. For the chest that means the item and amount from `battleInfo.DropList[dropIndex]`, with `dropIndex` advanced. For gold it means the rolled amount, with `gold` reduced by the same amount. For the orbs it means `HPValue` or `EnergyValue` of 1, a spawn height of 2, and the matching budget decremented by one. If such tests exist, they should pass unchanged. The main guard beyond that is a clean compile.